Calling DataPortal.Create for a bank taxpayer with no criteria finds no matching factory method. Today the only way to get a new one is to pass an existing object. It should yield a fresh, unsaved taxpayer that already owns a new legal person bound to the same subject id.

BankTaxPayerEditFactory has only Create(BankTaxPayerEdit obj), so a plain, criteria-free create has nothing to dispatch to. The other taxpayer factories (insurance, budget, non-gov pension fund, foreign org rep, USNO) need the same entry point, and I mean to give them a common shape. I'll add a parameterless Create marked [RunLocal]. It loads fresh Guids for Id, BankId and SubjectId. It gets a new LegalPersonEdit through DataPortal.Create and sets that legal person's SubjectId to the taxpayer's. It then attaches it through LegalPersonProperty. Nothing is written to the database here.

The shared SubjectId matters because it is the one-to-one link between taxpayer and legal person. The existing Create(obj) overload stays as it is. Budget's domain class gains an ObjectFactory attribute, which names the SqlServer BudgetTaxPayerEditFactory rather than this PgSql one. A test should create one object and assert three things: the ids are non-empty, the taxpayer is new, and LegalPerson.SubjectId equals SubjectId.